Serializing a filter back to a string gives only a raw mode and one that handles escaped quotes. Callers also need the field names written in camelCase, to match JSON-facing clients. They also need names containing characters outside the filter grammar escaped, so the output parses back.

Today the FilterFieldFormatMode flags end at AllowEscapes (bit 1), with Default as the base. Serialization can quote strings and handle escaped quotes. It has no way to lower-case the first letter of a field name. It also has no way to percent-encode characters the parser would reject. I want to add bit 2 for camelCase and bit 3 for field-name escaping. Each new member ORs in AllowEscapes, so choosing either one also keeps correct quoting. I also add Normal as an alias for AllowEscapes so callers have a readable name for the common case. Because the members are composites, the formatter has to test (mode & Camel) == Camel, not just (mode & Camel) != 0. Otherwise Normal would count as Camel.

The string-value path still compares formatMode == Default. Any other mode, including the new ones, therefore quotes strings. The field-name formatter keeps letters, digits and "/-_.{}:" and %XX-escapes everything else. A round-trip test should parse a filter, serialize it with Normal, parse the result again and check that the values match. It should also cover a camelCased name and an escaped name.